The mine class is hard to read because of inconsistent or meaningless names. The two disarm counters are spelled differently (counterDisArm1 but counterDisarm2). The alive flag, the fade colour byte and the two angle variables have names that say nothing about what they hold. The shared config field for the small explosion animation is misspelled "Expode", and several weapon classes repeat that typo. I'd like these renamed to clear, consistent names across the project, with no change in behaviour, so the mine and explosion code is easier to follow and maintain.

Right now the mine's Update method tracks whether the mine has been removed this frame with a local bool named bikas. It starts true and goes false after BlowUpMine or after a successful disarm, and it gates the enemy checks that follow. The fade-in uses a byte called mysquest that holds 255 minus counter and feeds all four channels of the Color. The disarm facing check computes mymove, the angle from the player toward the mine shifted by PiOver2, and myturn, the wrapped difference from the player's rotation. None of these names say what they hold, and the comments carry all the meaning.

The two disarm fields are declared as counterDisArm1 and counterDisarm2. The mismatched capitalisation means a reader, or someone typing, easily reaches for counterDisArm2 and gets a compile error or a moment of confusion. I'll make the second one counterDisArm2 so the pair reads as a pair. The same goes for Config.Grenade_Expode_anim and Grenade_Expode_anim_layer, which are misspelled. I'll rename them to Grenade_Explode_anim and Grenade_Explode_anim_layer.

For the locals I'll use isAlive, shade, mineRot and faceDiff. isAlive matches the existing comment that it becomes false once the mine is removed. shade fits a byte used for all colour channels including alpha. mineRot is the rotation-convention angle toward the mine, and faceDiff is how far the player's facing is off from it. I thought about pulling the facing test into a small helper method, but that goes beyond a rename and would need more review. Plain renames keep this a purely mechanical change with no effect on behaviour.

The local renames stay inside Update, so only that method is affected. Each use of bikas has to move together: the assignments after BlowUpMine in the player loop and the trooper loop, the one after Mines.Remove in the disarm path, the if guarding the enemy checks, and the condition on the KniferEnemy loop. Missing one would not compile, which helps here. The private counter field is used in the interval-2 increment, its comparison, and the two reset branches, and all of them need the new spelling.

The Config rename is public and static, so every user of it has to change: BlowUpMine here, the multi-offset explosion loop, the Blast method elsewhere, and both the declaration and the loader assignments in Config. I should search the whole project for "Expode" to catch any other users that may exist. Values stay the same: explosion_small with the same frame arguments and layer 51. Because the renamed identifiers are all in source, no content asset should need to change, but that is worth a quick check.

Nothing observable should change, so a test should pin down existing behaviour. After the arming fade, the mine's colour is 95 on every channel. A mine that explodes or is disarmed stops running the enemy checks in the same frame. Disarming still needs more than Mine_DisArm_Interval1 frames and then more than Mine_DisArm_Interval2 frames while facing within PiOver2/3 of the mine, and the counters reset when the player turns away. The explosion sprite should still use the same animation and layer. A clean build is the main proof that no old name is left behind.